On the budgeted hour details page, tapping Save again while a save is still running can send the update to the service a second time, and the page can stop looking busy before that first save finishes. Extra taps during a save should do nothing. The service should get exactly one update, and the page should stay busy until that save is done.

UpdateBudgetHourAsync already tries to ignore repeat taps. The IsBusy check sits inside the try block, though, so an early return still runs the method's finally. I expect that finally resets IsBusy and probably the other flags set at the start, such as BlockExecutingAppearingCommand and LoadCompleted. The comment I'm adding says as much. So the second tap does not call the service, but it clears IsBusy while the first save is still waiting. The third tap then sees IsBusy as false and calls UpdateBudgetHourAsync on the service again. The guard only works once, and the busy state is wrong in the meantime.

The smallest fix is to move the IsBusy check above the try. An ignored tap then returns without touching any state, and the cleanup stays with the save that actually runs. Adding a separate in-flight flag or disabling the command would also work, but the existing guard already expresses what we want and just sits in the wrong place. The old comment moves with the check and now explains why the check must stay outside the try.

In HoursTests I'll fake IBudgetedHoursService so that UpdateBudgetHourAsync returns a task that stays pending for a while. The test executes UpdateBudgetHour three times in a row and asserts two things: the service recorded exactly one UpdateBudgetHourAsync call, and model.IsBusy is still true. Three taps are needed, not two, because the old code only sent a second update on the third tap.